The CopyTo-style copy of the automation collection treats the length argument as an end index instead of a count of items. Any call with a nonzero sourceIndex copies too few items, or none at all. It should copy exactly length items starting at sourceIndex, the way standard array copies behave.

The loop runs sourceCounter from sourceIndex up to, but not including, length. The comment even documents this: sourceIndex 2 with length 5 copies items 2, 3 and 4. Callers who pass a count the usual way get the wrong result. With sourceIndex 2 and length 3, only item 2 is copied. When sourceIndex is at least length, nothing is copied. Each copied item is wrapped in a new AnnAutomation built from _automation[sourceCounter], and destinationCounter starts at destinationIndex.

The fix is to change the loop bound to sourceIndex + length. This keeps the existing counter structure and wrapping, and makes length a true count. I also rewrite the comment so it describes count semantics. Existing callers that relied on the end-index meaning with a nonzero start probably need a look. A test should check that sourceIndex 2 and length 3 copy exactly items 2 to 4 into consecutive destination slots from destinationIndex. It should also cover a length of zero, a start at 0, and null entries being wrapped.